On the claim details step, choosing a multi-day hospital stay with the same start and end date and then tapping Next keeps the user on the page, but the "A multi-day invoice cannot have the same start date and end date." message is gone, so they cannot tell what is wrong. The message should stay visible after Next. Separately, the vet lists can end up null when no vets are loaded. They should always be usable, empty lists, so the screen never hits a null list.

The validation method first checks the selected vet and the dollar amount. If both pass and the claim is not single-day, it runs the same-dates check: when ToDate equals FromDate it sets InvoiceDateValidation.IsValid to false, sets the date error, and sets validated to false. After that it calls InvoiceDateValidation.Validate(FromDate). As its own comment says, that call resets the date error state. So the same-dates error is wiped right after it is set. The method still returns false, which is why the page does not move on, but the user sees no reason.

The fix is to run InvoiceDateValidation.Validate(FromDate) before the same-dates block. It still runs no matter how the vet and amount checks went, so date errors still show alongside other errors. The same-dates check now runs only when vet, amount and date are all valid, and nothing later clears what it sets. I will update the comments to match. Folding the same-dates rule into the validator itself would be tidier, but that touches the validator's rules, and moving the call is enough.

The vet lists have the same kind of gap. OriginalVetList is already given an empty list when vetList is null, but FilteredVetList comes from vetList?.Where(...), which yields null. I will build FilteredVetList from OriginalVetList and give both properties empty lists as defaults, so nothing reads null before the lists are loaded. The test should pin down the multi-day case with equal dates after tapping Next: the message must be present and the screen must still be SubmitDetailsPage. The existing case that only taps Multi-day Hospital Stay should keep passing.